Callers that store imported vendor result runs have to say whether the source is exclusive. What they actually mean is whether the source may be imported more than once. I want them to be able to state that directly, so history imports read more clearly and the exclusivity rule is kept in one place.

StoreImportedResultRun takes an exclusiveSource flag that defaults to false. The history import loop passes exclusiveSource: false explicitly for each run. That phrasing is awkward: what the caller knows is that the history can be imported repeatedly. Exclusivity is the consequence of that, not the caller's concern. I'll add an allowRepeated parameter that defaults to true. At the top of the method I'll fold it in with exclusiveSource |= !allowRepeated, so a source that cannot be repeated is treated as exclusive. I'm keeping exclusiveSource because other callers probably still pass it, and an OR means neither flag can switch off the other.

The history import then passes allowRepeated: true. Behaviour there doesn't change, because exclusiveSource stays false. Tests should check that allowRepeated: false alone triggers the exclusive path. They should also check that exclusiveSource: true with allowRepeated: true stays exclusive, and that the default call behaves as before. The transaction and empty-results guard that throws InvalidVendorResultRun is unaffected.